Several local names in ServerHelper are hard to read. In the bonus-fetch callback there are abbreviated names like dataHelpr and ntfCenter. The message-box callback uses a bare v1 for its argument, and the offline balance loop uses t for each score. Anyone reading the session and balance logic has to stop and decode these. The names should say what they hold, in line with the naming cleanup going on in the cashbox UI code. Behaviour must not change at all: the same calls, the same order, the same balance arithmetic.

Right now GetBonuses keeps BonusDataHelper.Instance in dataHelpr and NotificationCenter.Instance in ntfCenter. It uses them to set AvailableBonusList, schedule a notification, sort the available bonuses and, when IsShowNotification is false, remove all notifications. The error path passes ShowMessageBox a lambda whose parameter is called v1. That parameter is never read, because the handler only calls PopupManager.CloseAllPopups. The offline branch of the balance update subtracts TotalBet and then adds each entry of response.Scores through a loop variable named t. None of these names is wrong, but each one makes the reader guess what the value is.

I'll rename them to bonusDataHelper, notificationCenter, button and score. "button" matches the parameter name the cashbox dialog code uses for the same ShowMessageBox callback, so the two places read the same way. I'm keeping these as locals. Calling the singletons' Instance properties inline at every use would also get rid of the abbreviations, but it would repeat the lookups and make the callback harder to read. The renames are purely lexical and stay within their scopes. I still need to check that none of the new names shadows a field or another local in ServerHelper. A lambda parameter named button clashing with an enclosing local, for example, would fail to compile.

No test has to pin down new behaviour. Existing coverage of GetBonuses and the offline balance path should pass unchanged. The offline case is worth a quick check: a bet of 10 with scores 5 and 3 should still leave TempUserBalance 2 lower than before. A clean build confirms there is no clash with an enclosing local.